In three places, the ChemMain code reads the "CurrentView" header from the _CONFIG registry. Each time it wraps the call to reglib's hdr("CurrentView") in an explicit cast to TabHdr, even though the lookup chain already yields that type. The casts add noise, and they would hide a real type mismatch if the facade ever changed. The reads should stay the same but without the needless casts.

The view-switching code reads the current view from the registry with reglib.reg("_CONFIG").obj(1).tab(...).hdr("CurrentView"). It does this in three places: the command-line block under CpProxy, the replay that calls m_coreinternal.OnAfterViewSwitch, and m_navBarController_ViewChanged. Each site casts the result to TabHdr, and one spells it out as Util.DopFacade.TabHdr. The two sites that assign to a TabHdr variable hold that type in their own declarations. The replay site calls .Value.ToString() on the cast result instead. I take it that the facade's hdr method on the table object already returns TabHdr, which would make the casts redundant. If it returned a base type, the casts would be downcasts that fail at runtime rather than at compile time. I still need to confirm that return type in the DopFacade before I drop anything.

The fix is to remove the casts and let the compiler check the types. I am leaving alone the inconsistent table names ("WINDOW" in two places, "Window" in one), since that lookup is not part of this cleanup. I am also not pulling the lookup into a helper, which would go beyond a cast cleanup. Nothing else should need to change, provided no other overload makes a call ambiguous. The test is simple: the project builds, and switching views still updates the header and the title the same way as before.